The pcm_f16le decoder definition, like its sibling float PCM decoders, still refers to general-capability and sample-format enum member names that no longer match the current naming. Decoder definitions should use the current member names consistently so the project builds, without changing any reported capability or format.

This decoder sets ConstGeneralCaps to GeneralCaps.SMALL_LAST_FRAME and lists SampleFormats.Flt as its only output format. Its siblings show the same drift in other spellings. The other float PCM decoders use Flt or Dbl, and decoders such as hca, iac and imc use Float and DelayFree. The enums are probably being unified on one naming scheme, with SmallLastFrame, FLT and DBL. The fix is to update each reference to the new name rather than keep the old spellings alive as aliases on the enums. Aliases would leave two names for one value and keep the inconsistency in place.

I only switch names here. The key, the description, the threading caps and the empty rate and layout arrays stay the same. The doc comment still says "Flt" in prose, which is harmless, though I may tidy it later. I still need to check that SmallLastFrame and FLT have the same numeric values as the members they replace. A test should check that the decoder still reports the same GeneralCaps value and exactly one sample format equal to FLT. The pcm_f24le, f32 and f64 decoders get the same edit, with the 64-bit ones moving to DBL.